The step that marks tickets as transferred to an invoice is written in a confusing way, and it appears twice in the same view model. Each copy checks `mydbinit.transfertreglementauto`, then loops over the tickets, then checks the same setting again inside the loop. It also has an else branch that repeats the loop, plus several stray blank lines. I want both copies reduced to one simple loop that clearly shows what happens to each ticket. Behaviour must not change: same SQL, same ticket set, same setting, and everything inside the existing transaction.

Both places do the same thing after the invoice is saved. If `mydbinit.transfertreglementauto` is true, each ticket in `distcticket` is updated to `transfere=true,acompte=0`, and its `creglements` rows with typeid 1 pointing at the ticket are moved to typeid 0 pointing at `Entity.cfactureid`. Otherwise each ticket only gets `transfere=true`. The catch is the layout. The outer `if` on the setting wraps a loop that tests the same setting again, so the inner test is always true and adds nothing. The else branch then repeats the loop. In both copies, empty lines pad it further. Someone reading it has to work out that the inner check is redundant and that the two loops cover the same tickets.

I'll flip the nesting. One `foreach` over `distcticket`, and inside it a single `if`/`else` on `transfertreglementauto`. That removes the duplicate check and the duplicate loop. I could instead drop only the redundant inner `if` and keep two loops, but that still repeats the iteration and hides the fact that the only difference is what happens to one ticket. Putting the test inside the loop evaluates a config flag once per ticket. That cost is negligible, and the flag is probably not modified during the loop. The SQL strings, their parameters and their order stay the same. `CommitTransaction` is still called after the loop, so atomicity is unchanged. Pulling both copies into a shared helper would be a bigger refactor, so I'll keep this one local.

A test should run each path with the setting on and off, and with several distinct tickets. With it on, every ticket should end up with `transfere` true and `acompte` 0. Its typeid-1 payments should now be typeid 0 on the invoice, and payments of other types should be untouched. With it off, only `transfere` should change and the payments should stay where they were. An empty `distcticket` should still commit with no updates.